The form field classes read and write members whose names don't match their purpose. BuildNetwork holds the merged field/widget dictionary from expanding a dotted name. JoinEmulator holds the field flags word. Maintainers need these named for what they are, so the form code is readable and safe to change.

In this file, both the constructor and the rename path assign the result of FormFieldHelper.ExpandDottedName(ProcessSymbol) to BuildNetwork. This happens before RebuildPath runs, and a comment notes that Widgets[0] depends on that order. The value is really the merged dictionary, set before the widgets are built from ProcessSymbol. Other field classes use the name JoinEmulator for the /Ff flags word, and one uses JoinResource for a lock action's dictionary. None of these names say what the member is. The behaviour is fine; the names are the problem.

I'm renaming the base-class members, probably in PdfField, to MergedDictionary and Flags, and JoinResource to CosDictionary. I'm not adding aliases, because keeping the old names around would leave the confusion in place. Because this is a rename, every subclass must change with it. That covers this file, the push button, list box, radio, combo and text fields, and anything else not yet checked. The ordering before RebuildPath stays the same. Tests should confirm that Widgets[0] still exists after construction and that flag bits such as MultiSelect and Multiline still round-trip through the flags word.